The DCMA 06 High Float and DCMA 08 High Duration checks are near copies of each other. Both take a single limit input that defaults to 44 working days, and both count incomplete tasks whose value goes over that limit. The only real difference is which task value is compared. Because each check repeats the input declaration, the input reading and the counting, any fix to one can easily miss the other. The two checks should share one implementation of this logic. What each check does, including its id, name, description, scoring, grading and default limit, must stay exactly as it is now.

Today HighDurationCriteria derives straight from DcmaCriteria. It overrides HasInputs to return true, GetInputs to return LimitInput(44), and Check to read the limit with ReadNumber(inputs, 0, 44) and count incomplete tasks whose Duration is greater than the limit. HighFloatCriteria has the same shape and the same LimitInput(44) and ReadNumber(inputs, 0, 44) calls, but it compares TotalSlack. Both pass ScoreType.Percent, GradingType.LowerIsBetter and a weight of 5 to the base constructor. The only real difference is the one task property being tested, and all the rest is copied.

I plan to add an abstract intermediate class between DcmaCriteria and the two checks. The shared input handling and Check will live there once, and each check will supply its value through a protected abstract hook that returns a double for a task. The intermediate constructor will fix the score type, grading type and weight. Subclasses will pass only the id, name and description. I prefer this to a base that takes a Func in its constructor. An override reads more naturally next to the other overrides in this hierarchy. It also gives a later check with the same shape an obvious place to plug in. I will not fold the two into one parameterised class, because each needs its own stable GUID, name and description.

Behaviour has to stay identical. The comparison stays strictly greater than the limit, so a task at exactly the limit is not counted. The default stays 44 when the input is missing or unreadable. The count still uses Incomplete(tasks) and maps each task to itself. The GUIDs, names and description strings stay the same. Any other code that builds these checks probably still works, since their public constructors keep no parameters, but I still need to look for anything that type-tests for DcmaCriteria directly. That code should keep working anyway, because the new class derives from it.

For tests, I will pin down, for both checks, that HasInputs is true and that GetInputs returns one limit input defaulting to 44. I will also check that a task with TotalSlack or Duration just over the limit is counted while one exactly at the limit is not, that completed tasks are ignored, and that a custom limit value is honoured.